Three of the outgoing sale-office tests each copy the same long block that opens the main form, picks a customer and program, fills one row, types a record number and confirms the sheet. The copies have already drifted: different record prefixes, and one presses Cancel after OK every time. I want one shared way to drive a "by program" sheet that takes only what differs (button, quantity, auto-lot choice, optional remark) and hands back the messages shown. That keeps the tests short, consistent, and easy to extend with new cases.

Right now J07_J08, J13_J14_J15 and the auto-lot rejection test each build their own Dialogs handler for frmSOSheet, frmSelectAnything and frmSelectProgram, press a radio button on frmSO, then assert on U.Errors and U.Messages. The bodies are close to identical. They differ in whether cbAutoLot is set, the quantity and remark passed to Type_Row, the record prefix ("AM", "TH", "X"), whether Cancel is pressed after OK, and what they expect from Messages: empty in two tests, exactly one message ending with a given text in the third.

I'll pull this into a private shared function in the helper region, next to Sheets and Ledger, taking the Site, the button name, the quantity, a nullable AutoLot and an optional Remark, and returning U.Messages. A nullable Boolean is better than a plain one because the customer-return test never touches cbAutoLot. With Nothing, the helper leaves the checkbox at whatever the form sets, so that test keeps its current behaviour instead of silently forcing the box on or off. The Remark default of Nothing has to reach Type_Row the same way as leaving the argument out. I still need to check that Type_Row's optional parameter defaults to Nothing, or at least treats it like an empty remark.

Returning the messages, not asserting on them inside, lets each caller state its own expectation in one line: Assert.Empty for the success cases, and Assert.EndsWith(Message, Assert.Single(...)) for the rejection case. U.Errors is always expected to be empty, so that assertion can live in the helper.

The Cancel handling needs care. The rejection test pressed btnCancel unconditionally because OK is refused there and the sheet stays open. The success tests must not press Cancel after a good save. So the helper presses Cancel only if F.DialogResult is still None after OK. That keeps the sheet from hanging open on rejection and does nothing when the save went through. I also have to confirm that frmSOSheet really leaves DialogResult at None when it refuses to save; otherwise the rejection path would leave the modal open.

Two smaller shifts come with this. Every record number now uses the "X" prefix followed by S.T. I believe nothing asserts on the prefix, but the ledger and sheet checks that follow should be read to make sure none looks for "AM" or "TH". Also, Main.Close moves inside the Dialogs scope, before the return. Any prompt raised while closing the main form is now caught by the same handler and would show up in the returned messages. For the current tests that is probably nothing, and if something did appear it would surface as a failing Assert.Empty rather than a hang, which I prefer.

The test assertions themselves stay as they are: one sheet row and the expected ledger rows for the aftermarket and return cases, and zero sheets and zero ledger rows for the rejected take. Those follow-up checks are what prove the helper still drives the form the same way. If they pass for every InlineData row, including both AutoLot values and both quantities in the rejection theory, the refactor preserved behaviour.